The adventure tests only reach chests through one shared trigger per chest kind, so they cannot tell two chests of the same kind apart, and several player-facing cases go unchecked. A brand-new account that has no saved "Chests" record should see every chest of the layout as available. Opening a second normal chest should charge energy and update the counter again. After leaving an adventure, the DOGEF total in the main menu should show in the short form, just like DOGER. A second adventure in the same session should still give the Mage's x-ray view. Each of these needs a test.

Today the `Open` helper builds a trigger name from the chest kind, `kind + "ChestTrigger"`, and walks the player into it. That gives one way in per kind, so "Normal" always means the same chest. N1 and N2 cannot be told apart, even though other tests already refer to them by name through `Lid`, `Bottom` and `chestPlayerDataReadOnly`. I want `Open` to take the chest's own name and enter that object directly. Then every call site says which chest it means: N1, R1, U1, and now N2. This probably depends on each chest carrying its own trigger in the scene. I still need to check that before I rely on it.

The local `SignIn` helper types into `EmailInput` and `PasswordInput`, clicks `LoginButton` and runs five seconds. The football and menu tests carry the same four lines. I'll call `Play.SignIn(email, password)` so the login steps live in one place. The same call also serves a second account, which the new case needs.

The first new case is an account with no "Chests" read-only record. The existing counter test seeds `chests` on the doge account. This case starts fresh. It clicks `RegisterButton`, registers "pup@example.com" through `Play.Register` and waits eight seconds. Then it signs in, enters the adventure and expects "2/2", "1/1" and "1/1" for the normal, rare and unique counters. A missing record must mean every chest in the layout is present, not none of them and not a crash. What the fourth argument to `Register` stands for is unclear to me. I only need it to satisfy whatever the form checks.

In the looting test, after N1 is looted and its `lastLootDay` is today, I'll open N2 as well. I'll assert "15" energy and "0/2" normal chests together. Together these pin down that a second chest of the same kind gets its own charge and its own count. The no-energy test keeps its meaning: it opens N1 to drain the energy, then fails on R1 with "Not enough energy!".

The leave-and-return test currently waits one second after F and then checks the MainMenu scene and the DOGER text. I'll add the same `KiloFormat` check for `DOGEFgame` against `DOGEFgameText`. I'll also raise the wait to four seconds, probably because the currency totals need longer than a second to settle after the scene switch. That part is a guess, and I'll check it against the shortest wait that passes. On the second entry the test already checks that N1 is gone and the normal counter reads "1/1". I'll then press Alpha6 and run 0.2 seconds. Finally I'll assert both that a "Mage" object exists and that `Lid("N2")` is "XRayNormalChest". This catches a second run that loses the character's x-ray because of leftover state from the first run.

The football and menu test files change along with this one, for the same sign-in cleanup. Beyond that, the tests should pin down four things: per-chest triggers by name, full availability for an account with no record, per-chest energy and counters, and DOGEF formatting on return. The Mage's x-ray on a repeat run also needs a check.